The export job reads more awkwardly than it should. It declares a `RhinoDocument` alias for `Rhino.RhinoDoc` even though `RhinoDoc` is already reachable under its own name, so the same type goes by two names in the file. The curve-to-polyline step also takes a long detour through a nullable local and an if/else before it checks its own result. I want this file to name the document type directly and to express the polyline check plainly. Export behaviour must not change. This goes with similar tidying elsewhere in the bridge, so the code stays easy to read and review.

Right now the file brings in `Rhino.RhinoDoc` under the alias `RhinoDocument`. It uses that alias when `Slice` looks up the document by `_serial`, and in the signatures of `NodeFor`, `Append` and `ColorOf`. The alias adds nothing. `RhinoDoc` is the type's real name, and other bridge code already writes `RhinoDoc` directly. I will drop the alias and spell `RhinoDoc` at each place that uses it. Before I do, I still need to confirm that `RhinoDoc` resolves unqualified here. My guess is that a `using Rhino;` near the top of the file makes that work, but I should check. I also need to confirm nothing else in the file still refers to `RhinoDocument`, so the build does not break.

The curve loop declares a `Polyline? polyline`. It then assigns the result of `TryGetPolyline` to it only when the conversion is non-null, succeeds, and has `Count <= MaxLinePointsPerCurve`. Otherwise it assigns null, and a separate null check follows. I can fold all of this into one condition with `out var polyline`. The short-circuit order stays the same. `converted` is checked for null first, then `TryGetPolyline`, then the count, which is only read after a successful extraction. The limit stays inclusive at `<=`. The body that adds `polyline.ToArray()` and continues does not change. So a null conversion, a failed extraction, or too many points all still go to whatever fallback the rest of the loop has.

This fits the same tidying done in sibling files, where tuple results are deconstructed instead of read through `Item1`/`Item2`, and a pattern variable replaces a pre-declared local. I won't make broader changes, such as touching the tolerance or chord-angle arguments. Since the intended change is pure refactoring, a test should pin down the current output. A linear curve should give a two-point line. A curve whose polyline has exactly `MaxLinePointsPerCurve` points should still take the polyline path. One point more should fall through to the fallback. A closed document during `Slice` should still raise the 404 `no_document` error.